The form class for the driver demo has grown awkward, verbose code that makes it harder to read and maintain. It has a redundant null check on the components container, a throwaway boolean compared against EchoTesting's result, a resource manager declared and then assigned on separate lines, a "== false" test, and a misindented finally block in Dispose. I want it tidied into plain, idiomatic C# with exactly the same runtime behaviour for connecting, disconnecting and disposal.

At the moment DisposeComponents checks that components is not null, then copies it into a System.IDisposable local and checks that for null again before disposing it. The inner check can never fail, so I will call components.Dispose() directly inside the one outer null check. In btnConnect_Click, a local Cmdset is set to true only so that EchoTesting()'s result can be compared against it. Comparing a bool to true is the same as testing it, so I will drop the local and use the call itself as the condition. The caption still changes to "断开" only on a true echo, and the caption strings must stay exactly as they are, because the comments say the text doubles as the connection state.

The rest is cosmetic. The ComponentResourceManager gets initialized where it is declared instead of being set to null first. The constructor's "initialized == false" becomes "!initialized", which keeps the cleanup when InitializeComponent throws. The finally in Dispose is out of line with its try, so I will indent it to match. Its base.Dispose(true) call still runs whatever DisposeComponents does.

I am not changing control creation order, the OpenCom arguments or the dispose flow, because the aim is readability, not behaviour. A check should confirm that the form still builds and that a true EchoTesting result switches the caption. On the false path the comment says the port closes and the caption stays unchanged, and that path should be exercised too. Disposing the form twice, or with components null, should still not throw.